In some interface languages, two different football positions come out under the same translated label, so players in those roles can't be told apart in squad views and duels. Every position should have its own distinct word in each language, including Turkish, Greek and Chinese.

Position labels come from the per-language tables that Tr.Bucket and Tr.Positions read, depending on Responder.FmLanguage. I still need to check those tables, but in Turkish, Greek and Chinese some neighbouring roles probably share a translation, or one role's word is one another role also uses. The fix belongs in the translation data, not in code that adds suffixes to tell entries apart. That keeps the wording natural for native readers and leaves the lookup alone. For Chinese I want 左 and 右 joined to 边锋 by a zero-width space. Probably this lets the label wrap while the side stays visible, but that needs a look in the renderer.

The test switches language three times. In Turkish, CB must give "DM" and DM must give "DOS". Pinning this matters because the Turkish "DM" matches the English code of a different role. In Greek, Positions("MR/AMR") must give "ΔΜΕ/ΕΜΔ", which checks that combined strings translate each part separately. In Chinese, LW and RW must differ. The fixture is IDisposable, probably so the language is reset after each test.